In the main menu, picking an official level while a community level's song is still downloading lets the late download replace the chosen level's song and start playing over it. A community file name without .ogg, .wav or .mp3 also throws an error. Each level should keep and play only its own song.

Today the coroutine that loads a community preview builds a request only when the URL contains .ogg, .wav or .mp3. For any other name `www` stays null, and `SendWebRequest` throws and ends the coroutine. When the download finishes, the code writes the clip into `SongsArray.currentLevel.song` and calls `nowPlaying.Play`. It does this for whatever level is current at that moment, so if the user has since picked another level, that level gets the community clip and the wrong song plays. I'll stop early when there is no request. I'll store the clip on the captured `level` rather than on the current level, and play it only while `SongsArray.currentLevel == level`. Caching the clip on the level still helps if the user comes back to it. I'll also dispose the request once it is done.

A test should click a community button, then at once click an official button, let time pass, and check that both `currentLevel.song` and the playing source's clip are the official song. The paired test also checks bar widths and that a faded-out song does not chain into another. Those likely come from related changes in other files.